The forecasting screen's tests have gaps. The previous-weeks import test presses a button that the screen hides, so it does not exercise the import the way the screen's own code runs it. The mass stock test inserts a site without a last-modified user. A leftover debug print clutters the harvest test output. Nothing checks that exporting the forecast writes the visible grid to a spreadsheet. Two test names say "typed in" where "entered" reads better. The tests should drive the import and export properly, set up valid data and stay quiet, so regressions in these jobs are caught.

The current `ImportPreviousWeeksFillsEmptyDaysFromAWeekBefore` stores an 11 a week back and a 5 tomorrow. It then presses `cmdImportPreviousData` and reads the grid row before and after. That button is set to Visible False in the designer, so pressing it through `ModalDialogs.Press` is not a faithful way to reach the import and probably does nothing. The test then checks a behaviour the user cannot trigger by that route. I want the assertions to rest on the import itself. The button's threads run `Forecasts.LoadPreviousWeeksData` for a customer against the forecast the screen has already built, so I do the same: start a `Threading.Thread` on that method with `Data.Customer`, join it, and read the row out of `Forecasts.dtValue` instead of the grid.

I could make the button visible in the test, or call the click handler by reflection. Both tie the test to a UI path that is switched off. Calling the shared method on its own thread keeps the real threading shape and needs no change to the screen. I also store a line for a separate `Setup` on day 0. That way the forecast has a day with stored lines, and building it does not carry day 0 forward from a week before. The import is then what fills our product's empty day. Before is 0, after is 11, and tomorrow's 5 is kept. The values come back from a DataRow, so I compare with `CInt` rather than relying on boxed equality. I rename the test so it reads by subject like its neighbours, and it moves below the others.

`MassStockImportNamesTheSitesNotCountedToday` inserts into `tblSITE` without `LastModifiedBy`. The column probably needs a value, and the other fixtures set it from `Admin().ID`, so I pass that as the fourth parameter. In the harvest-saving test a `Console.WriteLine("DEBUG ...")` was left behind from chasing a count. It adds noise and runs extra queries, so it goes. The two "TypedIn" names become "Entered", which describes the data rather than a keyboard.

The export via `cmdPrint` has no test. Mono's save dialog is an unnamed window captioned "Save As". I register a driver under the empty name. It fills the empty combo box with a temp path built from `Data.Code` and clicks Save. Any other unnamed window is recorded as a dialog and closed, so `NoDialogs` still catches surprises.

The column I check is named by date. I therefore set `DefaultThreadCurrentCulture` to en-GB for the run and restore it in a `Finally`, so `Date.Today.ToString("dd/MM/yyyy")` matches. I clear `Forecasts.dtValue` so the screen builds afresh and wait for the forecast. I record the visible columns that are not button cells, press print, then cancel to close.

The test should pin down several things. The "Report" sheet has "Customer Name" and "Product Name" in row 5. Columns follow the grid's order of visible non-button columns, so the header at `Shown.IndexOf("Product Name") + 1` is "Product Name". The row for "Potatoes " plus the code carries 7 under today's column. The file is deleted afterwards so temp files do not pile up.